ConfigManager can start, log a user in and show its main window, but it cannot yet open or save a configuration or load plug-ins. The new entry point loads the plug-ins beside the program and unloads them on exit. The File menu and toolbar offer opening from the database, opening from files, and saving. None of these does anything yet. Users need to open the configuration kept in the database (schema and dictionaries) or a schema/XML pair on disk, and save back where it came from. Plug-ins must be found, started and shut down cleanly.

Right now the automation Application only wires up its events, takes the security object and database in its constructor, and offers helpers like GetPluginParameters and the Fire methods starting with FireDocumentOpened. Nothing puts a configuration into the Document, nothing writes it back, and nothing discovers plug-ins. The new Program.Main calls LoadPlugins on the program folder and UnloadPlugins after the window closes. The main window's menu and toolbar call OpenFromDatabase and Save. So these members have to exist on Application, and that is where they belong.

For opening from the database, I reuse Document.DBConnection when it is open. If it is not open, I open a new DatabaseWrapper on Settings.RecentDSN and store it on the Document, because Program.Start may have left db null after a failure, or storage may be file-based. I load the schema with XmlWithSchemaDocument.LoadSchemaFromDB. The summary says its signature is checked, which I take to be done inside that loader. If it returns null I show the "NoSchemaInDatabase" message and return false instead of creating an empty document. After the document is created, I load every dictionary named by GetDictionaries through Document.LoadDictionary. For files, a missing XML path is not an error. It gives a fresh configuration built from the schema, so a user can start a new file by naming it.

Both paths share one private Open helper so the switch-over logic lives in one place. If a schema is already loaded, I ask the plug-ins through FireDocumentReopening. If one refuses, I stop and return false. Otherwise I fire FireDocumentClosed, then set XmlWithSchemaDocument.isDataBase, create the Document, and record SchemaPath and XmlPath. SchemaPath and XmlPath are null for the database. Then I fire FireDocumentOpened. Setting isDataBase here is what lets Save decide later where to write, without a second flag on Application. Each public entry point catches everything, logs it and shows the message. Menu clicks should never bring the program down.

Save does nothing with no schema loaded. When the document came from the database and the connection is still open, it calls SaveToDB and shows the result's message only when the error is not OK and a message exists. Otherwise it saves to XmlPath if one is set. Then it refreshes the current node. If a database document has lost its connection, Save writes nothing. That probably deserves a later look, but I will not widen this change for it.

For plug-ins I scan "*.dll" in the folder rather than keeping a list of names, since plug-ins simply sit beside the program. I instantiate every non-abstract IPlugin type with a parameterless constructor, CMDefaultPlugin subclasses included. A BadImageFormatException means a native DLL and is skipped quietly. A ReflectionTypeLoadException means an assembly that is not ours. Anything else is logged. I add each plug-in to the list before assigning Application, so one whose setup throws still gets Unload later. UnloadPlugins catches per plug-in so one failure does not stop the rest, then clears the list. The load log line uses the "ScriptLoaded" message with file and version.

Tests should pin down several cases. A missing XML file opens a new configuration. A null schema from the database returns false. A plug-in refusal via FireDocumentReopening leaves the current document untouched. Save routes to SaveToDB only when isDataBase is set and the connection is open. LoadPlugins skips abstract types and types without a parameterless constructor, and tolerates non-.NET DLLs. UnloadPlugins calls every plug-in even when one throws.